Several local variables in the FPS analyzer have misleading names. An FPSPowerStatsPercentile instance is called "bins", battery state is read into a variable called FPSMode, and refresh rate values are called numPresents, durationSecs and the misspelled "refleshRate". I want these renamed to match what they hold, with no change in behaviour, so readers aren't misled.

In this file the method builds an Options object and runs percentile analysis through a local named fpsPowerStatsBins. That local is really an FPSPowerStatsPercentile, and what it supplies is percentileMetrics and Percentile_Bins. The "Bins" name probably dates from a bins-based stats class and now reads as if the wrong analyzer is in use. I'm renaming it to fpsPowerStatsPercentile at its declaration and at its three uses (Metrics, Bins and the Analyze call). The options wiring and the try/catch stay as they are.

The same cleanup belongs elsewhere. In the AC/DC handling, the value read from the FPS_MODE column is a battery state, so it becomes batteryState. In the display-change code, the FPS_MODE and SESSION_DURATION_SEC columns hold a refresh-rate numerator and denominator, so they get names that say so, and refleshRate becomes refreshRate. The column names are left alone because they belong to the database schema. These are renames only, so the existing tests should still pass unchanged. The build is the real check that no reference to an old name is left behind.